The engine tests do not run rows the way the program does. The import and update helpers copy the workers' steps by hand, so they can drift from the real order and failure handling. They also skip things the workers do: the update helper is handed the product instead of finding it, and prices, kits and materials, several-row sheets and the combined update-and-import run are never exercised. I want whole sheets to go through the main window's own row steps over the test database, with per-row status and messages, so the tests check what users actually get.

Today Importuj rebuilds the import worker by hand. It sets RodzajOperacji and RealizowanaOperacja, then creates an IAsortyment. It picks the kit or goods kind and template depending on whether a "Rodzaj" of "komplet" was given. Then it calls UstalWybranyMagazynStanow, ZnajdzCeche per pair, and the supplier, customer and attachment steps in Wiersze. After that it sets AutoSymbol if there is no symbol, saves (throwing on failure), adds the extra units and saves again under Assert. Aktualizuj does a similar copy. It starts from Znajdz(towar), so the lookup by symbol or name never runs, and it asserts the save instead of reporting it. Whatever order, guards or error handling the real workers have, these helpers only hold the version I typed out. Price columns, kits, materials and the recognition step are not covered at all.

The root problem is that the row logic lives in the workers, which can't be loaded here without the desktop runtime. One option is to keep copying steps and extend the copies to prices and kits, but that doubles the drift. I prefer a test-side partial of MainWindow. It gives the window the fields its row steps read: the handle, the loaded DataTable, the mapping grid and the managers that UruchomSfere sets. It also gets an internal Uruchom(rodzaj) that walks every row through the steps of the chosen worker and returns a WynikOperacji per row. The helpers in this file then stop knowing any step. They only build a sheet and read results.

So I split sheet building out into Tabela. It takes the header fields and any number of row arrays, maps each column to the field of its header and returns the table with one DGVRow per column. Arkusz wraps that in a MainWindow over U. Uruchom(rodzaj, pairs) is the one-row shortcut that takes the single result. Importuj runs an Import and finds the stored product by the result's Symbol. When the result has no symbol, the query matches nothing, so the caller gets null instead of an exception. That is a real behaviour change: a failed save now shows up in the row's status and messages rather than throwing. Aktualizuj puts ("Symbol", towar.Symbol) in front of the pairs and runs an Aktualizacja, so the product has to be recognised by the lookup, as the worker does. This probably relies on the search key being the symbol by default. A test that also passes its own "Symbol" column would get two symbol columns, which I should keep in mind. Wiersz stays, now built from Tabela, because the model-branch helper still calls Dodaj_Model and Dodaj_DoModelu on a single DataRow. The run deliberately leaves that branch out.

Other files follow. The existing card-field tests assert Assert.Null on the messages. Going through the run, a clean row probably yields an empty string, so those become Assert.Empty. I'll need to check each test file that checks for no messages, and any test that expected a thrown failure or relied on the old AutoSymbol handling. The class summary should stop pointing at the worker methods and describe the main window's run.

New tests should pin down the things the copies never reached. In an AktualizacjaIImport sheet, a stored symbol is updated and a new one added, with statuses Zaktualizowano then Dodano. With the name as key, a match ignores case, and a miss gives Blad with "Nie znaleziono pozycji o takiej nazwie (Talerz); ". Prices go into two price lists, with a threshold and rounding, and a bad margin value is reported. Kit-component and material columns take quantity, cost and unit.

I also want the existing single-row card tests to keep passing unchanged in substance. That is the evidence that the window's steps and the old copies agree where they overlapped.